The march notification code uses generic local names that say nothing about what they hold. ParseUnits and ParseCurrencies both build their result in a variable called `list`. The hero released and hero returned notification builders both keep their formatted message in `text`, which sits right next to the title and icon arguments and is easy to misread. Readers of this file keep having to work out which value is which. Give these locals descriptive names so the intent is obvious at a glance. Behaviour, output and the public surface must stay exactly as they are.

ParseUnits walks every key in `notification`. When a key starts with the given prefix, it strips the prefix, calls Unit.Create with the remainder, the owner and ParseLong(key), and keeps the result only if it is not null. ParseCurrencies follows the same pattern but adds whatever Currency.Create returns, with no null check. Both accumulate into a local named `list` and return it. In HeroReleasedMarchNotification and HeroReturnedMarchNotification, a local `text` holds the localized info string formatted with the hero name and captor name, and is then passed to SetBasicIconNotificationData alongside the localized title.

Nothing here is broken. The issue is readability: `list` describes the container rather than its contents, and `text` is ambiguous in a call that also takes a title string. I'll rename them to `parsedUnits`, `parsedCurrencies` and `infoText`. `infoText` mirrors the `info` field it is formatted from, so it pairs naturally with `title`.

I could go further and fold the two parse loops into one generic helper, since the code plainly repeats itself. That would change behaviour subtly, though, because only the unit path filters out nulls. Merging them would mean either keeping that asymmetry behind a parameter or quietly changing currency handling, and neither belongs in a naming cleanup. The same goes for the duplicated icon setup in the two hero notification classes: pulling it into the shared CapturedHeroMarchNotification base is a separate decision. I'll limit this to local renames so the change stays purely mechanical.

These are method-local variables, so nothing outside each method can refer to them and no other files need to change. The one thing to check is that each new name doesn't collide with a field or parameter in scope. In particular, `infoText` must not shadow anything on the notification classes, and `info` and `title` are still read as fields. Every use of each old name inside its method has to be updated, including the return statements and the SetBasicIconNotificationData argument. The loop bounds, the prefix test, the null check on units, and the format arguments (hero.name as argument 0, captorName as argument 1) all stay identical.

There is no behaviour to test beyond confirming nothing moved. A useful check is to feed a notification with mixed keys through ParseUnits and ParseCurrencies and assert that the same items come back in the same order. It should also cover a unit key for which Unit.Create returns null, to confirm it is still skipped. For the hero notifications, a test should confirm that the info text handed to the icon panel is still the formatted entry containing the hero name and, where the format uses it, the captor name. If such tests already exist, a clean compile plus a passing run is sufficient.